Several test fixtures each carry their own copy of the same setup: start a server, sign a seed user in once on a fresh phone, remember that phone's storage, and restart later phones from it. The post tests' fixture and the admin fixture both repeat this, and the post tests must also pass a display name beside each mobile number even though seed users are known by number. The copies already drift: only one waits for the home screen. One shared way to get a signed-in seed user's phone, by mobile number alone, is wanted so all suites behave alike.

Post2Fixture owns a Server, a dictionary from mobile number to data directory, and a Phone(mobile, name) method. On first use it builds a Device, runs StartTests.SignIn with the given name and records DataDirectory. Later calls build a Device on that same directory, skip HelpSliderActivity if it shows, and wait for HomeActivity. AdminFixture does nearly the same for 9876543210 alone, but its Phone() does not wait for HomeActivity. HomeFixture, which HomeTests already uses, hands out phones with f.Phone("9876500003"), mobile only, so the pattern already exists there and is simply duplicated.

I want Post2Fixture to derive from HomeFixture and keep only what is particular to it: writing Photo1, Photo2 and Clip into a directory. Its Server field, the dictionary, Phone(mobile, name) and Dispose all go, since the base class should own the server and its disposal. This also means HomeFixture cannot be sealed. Every call site here drops the "Ravi" and "Lakshmi" arguments; the name for a mobile must come from the base, probably from its seed data. I prefer this to making a shared helper that still takes a name, because a name passed per call can disagree between tests using the same number. AdminFixture becomes a thin subclass as well: it signs the admin in once in its constructor by disposing a first phone, exposes Data through a per-mobile lookup of the stored directory, which HomeFixture needs to provide as DataOf if it does not already, and forwards Phone() to Phone("9876543210"). Its comment says tests start from a copy of the stored data, so I should check that the base copies rather than reuses the directory, as Post2Fixture used to.

Edge cases: AdminFixture phones now probably also wait for HomeActivity, which matters for tests that expected another first screen; Compose taps imgSave right away, so the shared Phone must leave the phone on a screen where that works. Tests should check that Post2 and admin suites still pass, that a repeat Phone for the same mobile starts signed in on the home screen, and that the media files are still written.